Two bugs in the report viewer's view model. First, sorting a report throws or stops working. The document manager is disposed right before it is asked to sort, and when no document manager exists the sort call still runs on null. Second, applying the PDF or Excel export dialog uses stale settings once a document has been reloaded or the viewer has been reset. The options the user just chose are ignored in favour of the first options objects ever created.

Sorting should work whenever a document is loaded, and should do nothing otherwise. Export should always use the options currently shown in the dialog.

In Sort, the null check guards only DocumentManager.Dispose(). The following DocumentManager.Sort(sortParams) runs unconditionally. So with a manager present, we sort an object we have just disposed. With no manager, we get a null reference. Disposing has nothing to do with sorting, so I drop that call and put the Sort call itself under the null check. If no document manager exists, Sort then quietly does nothing, which I think is the right behaviour for a UI command.

The export commands are built as ReportViewerCommand<ExportOptions>. Their parameter is captured once, from PDFOptionsViewModel.ExportOptions and ExcelOptionsViewModel.ExportOptions, at the moment the commands are created. The existing comment already admits that UpdateDocumentManager later builds new options view models. Reset probably does the same. After that, the captured options are the old ones.

One fix would be to rebuild the commands every time the view models change. That spreads the wiring across several places and is easy to miss in one of them. Instead, I make both commands parameterless, ReportViewerCommand<object>. Each action reads _pdfViewModel.ExportOptions or _excelViewModel.ExportOptions when it runs, so it always sees the current instance. I still need to confirm that those backing fields are what UpdateDocumentManager and Reset assign. I also need to check that no XAML binding passes a CommandParameter these commands now ignore.

Tests should cover three cases. Sort with no document manager does not throw. Sort with a manager forwards the parameters without disposing it. After the options view models are replaced, executing either export command passes the new ExportOptions instance to ApplyExportOptions.